Two behaviours around sign-in need guarding. A user who has signed out should still get the "Start your journey!" reminder, not go silent. And after the app re-logs in on resume, a quote share link opened while the app is in the foreground should show the quote preview right away. It should not be held back as if waiting for another relogin. Both affect whether users are brought back into the app.

The sign-out test already waits for the LoginPage with "Continue" on screen and checks that UserModel.Instance.UserId and the stored user id are both -1. The resume test checks that PerformResume yields a fresh MainPage and that exactly one call hit "/login" with status 200. Neither covers what happens next. The reminder notification may depend on a signed-in user, so signing out could stop it. A link that arrives during or after a relogin is probably parked until the login finishes. If that parked state is not cleared, a later foreground link would be parked too and never shown. I suspect the app-side handling needs a fix alongside this, and that still needs a look. Here I want the tests to pin the outcome the user sees.

For sign-out, I'll assert that phone.Notifications() contains "Start your journey!" while still on the login page. For resume, after the relogin I'll open a link built from SettingsModel.Instance.DynamicSettings.QuoteShareUrl plus ShareService.ConvertIdToHash(4). Then I'll wait until PopupManager.FindOpenedPopup finds a QuotePreviewPopup. Building the link the same way the app shares it avoids hardcoding the format. Quote id 4 is assumed to exist in the test data, which I should confirm. This needs usings for the Popups, Popups.Quotes and Utilities.Share namespaces.